In the filter bar cell type, several places that produce a null result spell it as a null cast to object. These are in the editor-value getter, in the value-preview computation while painting a filter item, and in Parse. The cast adds nothing and makes the code noisier to read. Plain null returns are wanted, with no change in behaviour for callers or rendering.

GetEditorValue returns an object-cast null in two places: when filterBarEditor is null or disposed, and when ActiveFilterItem is null. Parse always returns an object-cast null. The preview value obj2 is set from IFilterListItem.ObjectValue, or otherwise from an object-cast null. In each case the target type is already object, either the method's return type or the declared local. So the cast is redundant and the compiler produces the same result without it. In the conditional expression for obj2, the other branch, ObjectValue, is probably already typed object, so a bare null still gives the expression a type. It is worth confirming ObjectValue's declared type before dropping the cast there.

I keep the edit to these null sites only. The remaining (object)activeFilterItem cast and the nested ternary that builds str are left alone, so the change stays a pure tidy-up and is easy to review. Behaviour should not change. GetEditorValue still returns null for a missing or disposed editor and for a null active item, Parse still returns null, and obj2 stays null for non-list items, so flag1 stays false for them. Existing tests on these paths should pass without modification.